The adaptive dropdown does not work reliably. When a dropdown opens near the edge of the screen, the list that actually appears is neither flipped nor resized and can run off screen. On Screen Space Overlay canvases the position maths uses the wrong camera. When the canvas is scaled, heights and offsets come out wrong by the scale factor. I want the visible list to adapt every time it opens: open toward the side with more room, fit within the screen margins, and use the correct sizes on overlay and scaled canvases alike.

Right now `Update` watches `templateRect` and starts `AdaptNextFrame` once that object is active in the hierarchy. `AdaptDropdownPosition` then reads screen corners, picks upward or downward, clamps a height between `MinHeight` and `MaxHeight`, and sets `templateRect.anchoredPosition` to push the list back inside `ScreenMargin`. The problem is that a UGUI dropdown never shows its template. On open it clones the template into a sibling object named "Dropdown List" and keeps the template inactive. So the activity check probably never fires. Even if it did, any resize or offset would land on the template, not on the list the user sees.

My fix is to look up the shown list under `templateRect.parent` by the name "Dropdown List". `Update` will gate on that object being present and active. The `hasAdapted` flag should reset whenever the shown list is missing or inactive. The list is likely destroyed on close, so "missing" matters as much as "inactive", and that reset is what lets each new opening adapt again. In the deferred coroutine I look the list up again after the one-frame wait and bail out if it has gone. Then I point `templateRect` at the shown list, call `AdaptDropdownPosition`, and restore the template reference. I could change `AdaptDropdownPosition` to take a target parameter instead. But it is public and may be called elsewhere, which still needs a check, so swapping the field keeps its signature intact. The swap is safe because the call is synchronous and nothing else runs between setting and restoring the field. The name lookup does depend on Unity's naming of the clone, and I accept that dependency.

The camera line has a bug. The comment says overlay canvases want a null camera, but `worldCamera ?? Camera.main` still returns `Camera.main` when `worldCamera` is null, so overlay canvases get a real camera. I will check `renderMode` explicitly: overlay gets null, and the other modes keep the existing fallback.

The space and overflow values are measured in screen pixels, while `MinHeight`, `MaxHeight` and `anchoredPosition` are in canvas units. Dividing by `parentCanvas.scaleFactor` converts between the two. That applies to the clamped height, the fallback height, and both overflow offsets. The comparisons of `spaceAbove` against `spaceBelow` and `MinHeight` stay in pixels, and `ScreenMargin` stays in screen pixels. The fallback branch only runs when `MinHeight` exceeds `MaxHeight`, as the existing comment says, and it keeps its 50 floor.

A test should check that opening near the bottom flips the visible list upward. Opening near the top should keep it downward, clamped, and offset inside the margin. Closing and reopening should trigger adaptation again. The template itself should keep its original anchored position. With a scale factor of 2, the applied height and offset should be half the pixel values. On an overlay canvas, the conversions should work with a scene that has a main camera placed away from the origin.